When the model is assigned to this control more than once, clicking the VETA link opens the VETA selection dialog several times, once per earlier assignment. A single click should open exactly one dialog, no matter how often the model has been set.

In the code that assigns `Model`, I attach an anonymous lambda to `linkLabelEx.Click`. That code probably runs each time a model is set on the control, not only once. Every run adds one more lambda, and nothing ever removes the earlier ones. So after N assignments, one click runs N handlers. Each handler builds a `UserControlDataGridView`, shows the dialog and wires `dataGridViewExVETA.DoubleClick`.

An anonymous lambda has no name I can later pass to `-=`, so I will keep the handler in an `EventHandler` field. Before building the new lambda, I detach whatever that field holds. Detaching null on the first run is harmless. Then I assign the new lambda, which captures the current model, and attach it.

I considered wiring the handler once, in the constructor, so it reads `Model` when clicked. That would mean checking everything the closure captures, so the field approach is less intrusive. The `DoubleClick` subscribe/unsubscribe inside the handler stays as it is.

A test should assign the model twice, raise one click, and check that the dialog logic runs only once.